Undo and redo of unplugging a module from a slot on the slave's Modules tab bring back only the network, not the slave's device ini. After undoing an unplug, the slot shows the module again, but the ini is left as it was after the unplug, with the module's PDO sections and related entries still missing. Plugging already restores the ini this way, and unplugging should too, so the project stays consistent. Separately, the fallback "unknown" slot image does not load on systems whose path separator is not a backslash.

The unplug handler looks up the node and module indices with GetNodeIdModuleIdFromModuleECAT. It pushes a "before" snapshot to EcatUtility.UndoRedoMemonto, does the unplug if the slot is not empty, calls RefreshSlotTreeList, and pushes an "after" snapshot. The list refresh and the second push run even for an empty slot, so the undo pair is always complete. Neither push sets EcatUtility.SlaveSettingTabState, so the snapshot carries no ini contents. The module plug form now sets DeviceIni and DeviceIniPath before each push, and undo probably writes that text back to the path. I'll follow the same pattern here: before the first push, read the ini file into DeviceIni and set DeviceIniPath. Before the second push, read the file again. The path doesn't change in between, so DeviceIni is the only thing to refresh.

The second read must come after the unplug's ini edits, which probably happen inside the non-empty branch. Reading just before the final push covers that. For an already empty slot, both snapshots are simply the same file.

The image fix builds the fallback path with backslashes and replaces them with Path.DirectorySeparatorChar. That changes nothing on Windows.

A test should plug modules into two slots, unplug slot 1, and check that the slot text and RxPdoSections both change. It should then undo and check that both come back, and redo and check that both are removed again.